The Player clipboard test can hang the whole test run. The helper thread that holds the local clipboard text is shut down by polling a flag and then joined with no time limit. If that thread's message loop never notices the flag, the run never finishes. The test should always end within a bounded time, passing or failing, and never leave a stuck thread that keeps the process alive.

Right now the test starts an STA thread that calls Clipboard.SetText("로컬"), creates a WinForms Timer at 100 ms that calls ExitThread once the captured `copied` flag is true, and runs Application.Run. The finally block sets `copied` and calls local.Join() with no timeout. The thread is not a background thread. So if the timer never fires or ExitThread never takes effect, which is plausible with an X clipboard owner under Mono, Join blocks forever and the process cannot exit. Nothing confirms that SetText has run before the service wait starts, either.

I'll create a Control on that thread so I have a handle to marshal onto its loop, and signal a ManualResetEvent right after SetText. The test asserts that event within 10 s. In finally it posts Application.ExitThread through owner.BeginInvoke, which is a direct request rather than polling a flag. Join gets a 5 s limit and the thread becomes IsBackground so a leftover can't pin the process. The same bounded-teardown approach goes into the setup tests (WaitForExit(5000), background STA thread) and into Proc.Dispose, which kills each child in its own try.